When the spreadsheet is zoomed to anything other than 100%, the row header text can grow or shrink far beyond the intended size. Each time a row header cell's data is fetched again, its font is scaled by the zoom factor once more, so the scaling compounds. The font of a row header cell should be adjusted for the current zoom exactly once, however many times that cell is fetched.

In RowHeaderViewportData, when cell data is built for a header cell, on both the data-row path and the path that calls ClearNormalFill, the code checks owner.View.ZoomScale. If it is not 100, it calls cellData.CellFormatInternal.Format.ScaleFont(zoomScale / 100d). ScaleFont probably changes the format in place. If the same CellData object comes back for a later request, which is likely when cell data is cached, then every call multiplies the font again. At 150% zoom the size becomes 1.5x, then 2.25x, and so on.

I want to remember which CellData instances have already been scaled. A ConditionalWeakTable keyed on CellData fits this. It does not keep cells alive after they are dropped, and it needs no changes to CellData or its format classes. Before scaling I check TryGetValue, and after scaling I add the cell with a null value. A flag on the format would be the other option, but it would mean editing shared types.

One limit remains. If the zoom changes while the same CellData is still in use, this check stops it from being rescaled for the new zoom. Whether fresh CellData objects are made on a zoom change still needs a look. A test should fetch the same row header cell several times at a non-100 zoom and confirm the font is scaled only once.